The integration code uses cryptic or inconsistently cased local variable names, such as the all-caps REVALUE for the result of a SQL batch call. These make the code harder to read and maintain. I want clear, conventional local names with no change in behaviour.

In this SCADA handler, the batch of insert statements goes through sql.ExecComplexSQL(lssql, true). The returned string is held in a local called REVALUE. If it is not "操作成功!", the code sets OFLOG to "E", copies the string into MASSG and returns. The all-caps name looks like the OFLOG/MASSG output fields, but REVALUE is only a scratch value, so a reader cannot easily tell locals from outputs. I'll rename it to result, a plain camelCase name. Sibling files are getting the same cleanup, for example RTCOD becoming returnFlag and xx becoming inputParams.

This is a rename only. The comparison string, the OFLOG/MASSG assignments and the early return must stay exactly as they are. I'm deliberately leaving OFLOG and MASSG alone, because they are probably externally visible fields. I still need to check that no other local named result is already in scope in this method. No new test logic is needed. Existing coverage of the failure path should still show MASSG carrying the ExecComplexSQL message.